In the Refine panel, the comparison methods that sort item, card, equipment and skill lists return 1 when two entries are equal on every key. That breaks the comparer contract, so list order can be unstable or sorting can misbehave. Equal entries should compare as equal.

Each sort comparer in Refine, including SortSkillList and the card and equipment comparers that order by quality and then price, falls through to `return 1` once all of its keys match. That claims a > b and also b > a for the same pair, so the comparison is not antisymmetric. List.Sort relies on a consistent ordering. With this violation it can shuffle equal entries between calls, and depending on the runtime it may throw an "IComparer.Compare() method returns inconsistent results" error or misbehave when it compares an element against itself. The fix is to return 0 when no key differs, which is the correct answer for ties.

I could add a final tiebreaker such as the unique id to get a deterministic order. That changes the intended sort keys, though, and stable ordering is not what's asked for here. Returning 0 is the smallest change that is actually correct. The existing `(int)(x - y)` differences stay as they are; the comment above them already discusses the sign behaviour of that cast. A test should sort a list that contains duplicates by quality and price and check that nothing throws. It should also check that Compare(a, a) returns 0 and that the result is antisymmetric for each comparer.